The snow runoff tab binds its grid to the wrong table of the snow lists built from the current parameter set. As a result, filling the tab can fail or show the wrong data. The grid should show the runoff snow table, and the column setup, starting with "Info", should match it.

Right now `AbflussSnow` is rebuilt from `par.InitSnwoLists()` each time, and the grid's `DataSource` is set to `AbflussSnow.Table`. The code that follows then reaches into `Splits[0].DisplayColumns` by name, starting with "Info", to set its width and caption. The comment already warns that a missing column name fails here. The runoff-specific table is probably `Table_ab`, which fits the `_ab` suffix on resources like `Info_ab`. So binding the generic `Table` means the named columns may not exist, or they may not be the runoff ones.

The smallest fix is to bind to `Table_ab` and update the comment so it names the table the columns must match. Renaming columns in the generic table would not be right. The snow lists object probably exposes more than one table and needs to keep them apart. I still need to confirm that `Table_ab` exists on the type `InitSnwoLists` returns. I also need to check that it holds every column the following lines configure. A test should fill the tab for a parameter set and check that every configured column, "Info" included, resolves without an exception. It should also check that switching parameter sets never shows a stale table.